The subcontract PQ send handling sets its result state with BillHandleState members SUCCESS and FAILED. Other domain code uses Success, and the two do not agree. The state values should use the enum's member names consistently in success and failure, so callers read the outcome reliably.

Right now the send path builds a BillHandleResult in three places. On success it sets State to TelriDor.Web.Core.Billings.BillHandleState.SUCCESS, with the new bill number ids and the bill codes as MetaData. Two catch branches set State to BillHandleState.FAILED, one for the exception carrying a HandleResult and a general one for Exception. Sibling domains currently spell the member success, 成功, Sucess and Save. The other domains are moving to Success, so the member these names are meant to reach is probably Success. For the failure branches I plan to use Error. I still need to check that Error is really a member of the enum and that it means failure.

I leave the rest of each result alone: the message, the empty id list on failure, and the fully qualified name. I only change the state member. A test should pin down two things. A successful send returns Success with the ids and codes. Both catch branches return Error with an empty BillNumberid list and the exception message.